The HUD type names are inconsistent: several names mean the same spinner, and some encode buttons that are really controlled by separate settings. The CV export "preparing" overlay uses one of these old names. It should use the consolidated set so every screen shows HUDs the same way.

Before exporting configuration variables, when the object has export variables and a file access service exists, this view model raises OnShowHud with eHudType.WithCancelButton and the "process.preparing" message. It then waits 100 ms so the overlay is drawn. The HUD enum is being reduced to a few types. Elsewhere, cancellation is set through CanCancel plus a Canceled handler that cancels a token, as on the discoverDecoder HUDs, and not through the HUD type. Here the initializer sets only HudType and Message. It sets no CanCancel and subscribes no handler, so a cancel button would have nothing to stop.

I considered mapping this to the activity type with CanCancel = true. I'm rejecting that, because the export has no token to honour it. Instead I'm using the default type, which matches the Sound "process.preparing" HUD. Every other call site and the HUD renderer's switch over eHudType must move to the new names, along with the related enum renames elsewhere. A test should check that the export path still shows the preparing message with no cancel button.